The GeoIP form tests share one seed file that is written once for the whole test class. The "changed provider is saved and activated" test saves settings, which probably alters that shared state, so the other test may start from a modified seed and pass or fail depending on run order. Each test should start from the original seed.

Right now `SeedPath` is a static readonly field initialised by `WriteSeed()`. That means one temp file is created for the class, and every test calls `LoggedIn(SeedPath)` against it. `ChangedProviderIsSavedAndActivatedThenLocatesTheIp` saves a new provider. If that save persists through the server back into the seed file, which is probably the case, then `PartialIpAndEmptyUpdatePeriodAreNotSent` no longer starts with MaxMind active when it runs afterwards. The shared static state is the cause.

I could copy the file or restore it at the start of each test. It is simpler to make the helper write a fresh temp file on every call and hand back the logged-in `ServerConnect`, so each test just calls `LogIn()`. Because the file path no longer needs to live anywhere, the field goes away. I'll add a summary comment with the seed's expectations: MaxMind is active and maps all of 10.x to Paris, and IP2Location maps 10.0.0.x to Madrid. Each call still leaves a temp file behind, as the current code does once. Both tests need to pass in either order, each seeing those seed expectations.